There is no test today for deleting an employment request (WNIOSEK=ZATRUDNIENIE) that is still in the entered state (status WPR). An administrator filters the admin list by that status and selects the request. Pressing "Usuń" on the list should lead to the details page in delete mode, where the delete button is offered. Confirming there should remove the request row from the database. If this path silently breaks, entered requests become impossible to withdraw, or look deleted while staying in the database. The suite needs to cover the whole flow end to end.

The employment tests drive the admin pages through a logged-in session helper. Zalogowany gives the session, Otworz issues a GET, Odeslij posts back with an __EVENTTARGET, and the Kod, Przekierowanie and Tekst("lblError") accessors let me assert on the outcome. I will seed one AK_ZATRUDNIENIE row with REPLACE INTO, using an id that other tests probably don't reuse (Id(124)), status WPR, and a distinctive surname "Zusuwany" so Cel can find its row link in the rendered list. The list reads its criteria from the filters page, so I first post ddlStatus=WPR with btnOdswiez on AdmZatrudnienieFiltry.aspx?WNIOSEK=ZATRUDNIENIE. Then I open the list, twice as the neighbouring tests seem to do, and post the row's event target to select it.

Pressing btnUsun on the list must not delete anything directly. It should answer 302 to AdmZatrudnienieSzczegoly.aspx?AKCJA=USUN. I am pinning that redirect rather than a count after the list postback, because the deletion is meant to happen on the details page after confirmation. Opening the details page in delete mode must return 200 and render id="btnUsun". Posting that button through Formularz keeps the page's hidden fields such as viewstate, which a bare Odeslij would drop. That post should again give 302, and afterwards the count of rows with ID_WNIOSKU = Id(124) must be 0.

The 302 and 200 checks include lblError text in their failure messages, so a server-side refusal shows its reason. One edge I am relying on is that the row has no dependent records that would block the delete. The seeded etap Id(190) and umowa Id(81) are only references, probably. The test only adds a new fact; nothing else needs to change unless the flow turns out to be broken, which this test is meant to reveal.